Every scene test class (Shop, Title, Home, Prologue, SystemMenu) carries its own private copy of the same small helper. It loads the scene the way the game does, runs two more frames so the scene's Start has run, and returns it. The copies differ only in the scene type and name, and each new test class gets yet another one. I want the shared test host to load a scene and, on request, let a given number of extra frames run before handing it back. Tests should get a scene "after its Start" in one call, with no per-class boilerplate.

Today `GameHost.Load<T>(name)` calls `Utils.FastLoadScene` on the scene controller, runs one frame, and returns `FindObjectOfType<T>()`, which is the scene before its Start. Each test class wraps this in its own `OpenShop`, `OpenTitle`, `OpenHome`, `OpenPrologue` or `OpenMenu`. Each wrapper calls `Load`, then `Frames(2)`, then returns the scene. That is five near-identical static methods, and the only reason for them is that `Load` cannot wait any longer.

I'll give `Load` an optional `frames` parameter that defaults to 0. It loads, runs one frame, finds the scene object, runs `Frames(frames)`, and returns that object. The scene has to be looked up before the extra frames run, which is the same order the wrappers used. With the default of 0, existing callers that want the scene before Start keep the current behaviour, assuming `Frames(0)` runs nothing. That needs checking in `Frames` itself. I could have added a separate `LoadStarted` method, or moved the wrapper into `GameHost`, but a parameter keeps one entry point and lets a test ask for any frame count. The doc comment will say that 2 means "after its Start", so the meaning of the magic number stays in one place.

After that, each private wrapper goes away and every call site becomes `Load<T>("Name", 2)`. That includes the second `OpenMenu` in the contact-list test, which reassigns `menu`. Other test files may have similar wrappers or direct `Load` calls, and those still need a look. No new test is needed. The existing scene tests already assert on post-Start state, such as the "TRANSITION" event in `SentEvents`, the LOV text, and visible panes, so they pin down that `Load(name, 2)` matches the old behaviour. Any test that still calls `Load` with one argument covers the default case.